The filePro functions (filepro, filepro_fieldcount, filepro_fieldname, filepro_fieldtype, filepro_fieldwidth, filepro_rowcount, filepro_retrieve) have no test alongside the other legacy database extensions such as msql. Their behaviour is therefore unpinned: map parsing, field metadata, row counting over a key file with deleted records, field retrieval and the failure path could all regress silently. A test should cover a small on-disk filePro database plus the error case for a missing directory, so these functions stay dependable.

The test class already exercises msql and mssql through both the library classes and the dynamic stubs, using Php.Call and Php.CaptureOutput. The filePro functions have no equivalent coverage. A filePro database is just a directory holding a "map" file and a "key" file, so I can build one in Php.TempDirectory without any server, which makes it cheap to test for real rather than mocking.

I'll write a map with a header line "map:13:0:2" and two fields, name (width 10, type ALLUP) and age (width 3, type *). The record width of 13 matches 10 + 3. The key file gets three records, each a one-byte flag, nineteen zero bytes of header and then the 13 data bytes. The middle record has a zero flag and holds "Gone", so I expect it to count as deleted. The test checks that filepro returns true, that the field count is 2, and that the name, type and width of both fields come back as declared. It calls some of these directly on Filepro and some through FileproStubs, so both binding paths get touched. It also checks that filepro_rowcount reports 2, which pins that the deleted record is skipped. Finally, retrieving row 2 should give "Bob" and "7", with the padding trimmed. Whether that index is 1-based over live rows or is the raw position is something I should confirm against the implementation. Either way it lands on Bob here.

For the failure path, I'll point filepro at a missing subdirectory. It should return false and emit a warning containing "filepro(): Cannot open map", which I capture through CaptureOutput. I only need two new using aliases; no other code should need to change.